Opening an issue in the console checks read access against the Dashboard business-object type, passing the issue's id. So users with read access to an issue can be refused, and the check describes the wrong thing. The access check should be made against the issue itself.

In this controller action, the code calls UserConditionalGroupClient.UserHasAccess with BusinessObjectType.Dashboard, the issue id and AccessLevel.Read. Only when that call fails does it fetch the issue, so that a missing issue gives 404 and an existing one gives 403. The type is wrong for an issue id. Whether a user gets through therefore depends on dashboard access rules, not issue ones. The fix is to pass BusinessObjectType.Issue and to reword the comment so it no longer describes a Dashboard check.

On the service side, validAccesslevels in UserConditionalGroupService changes from User and Subordinates to Read and Write, which are the levels the data-access groups grant. It probably has to, or a Read check may never match. The fallback fetch that separates 404 from 403 stays as it is. Tests should cover three cases: a user with issue read access is let in; a user without it gets 403 for an existing issue; and an unknown id gives 404.